Raster layers coming from an ArcGIS database cannot yet be exported as background imagery for the device. The export should take the area of interest, put the raster into the matching UTM zone, cut it to that area, and write it out as a set of tiles of the requested pixel size, each georeferenced so it lines up with the data. If the caller does not ask for a zone, one should be chosen from the area itself. Without this, ArcGIS users have no map imagery behind their features in the field.

The ArcGIS raster class already knows how to open its raster and work out its meters-per-pixel, releasing the COM raster with Marshal.FinalReleaseComObject when done. It does not yet handle writing the raster to files for a given area, zone and tile size. The export pipeline hands that request through an AsyncMethodWrapperHandle carrying ChopAndExportResult and ChopAndExportArgs. I'll override ExportRasterToFile here, which means pulling in GARRALIA.Util.Async for that handle type.

ArcObjects calls must run on the database's dedicated thread. Other ArcGIS code uses _database.ArcObjectsThread.IsCurrentThread with Invoke and a DedicatedThreadTask, and I'll follow that. If the call comes from elsewhere, I re-enter the same method on that thread, capture the result in a local, and return it. That is simpler than threading every COM call through separately.

For the projection, a zone of 0 means "not requested". In that case I take the zone from the centre longitude of the area using GARRALIA.GeoDb.Util.CalculateZone. The hemisphere comes from the sign of the centre latitude, and EsriUtil.GetUtmSpatialReference builds the target reference. I project a default raster with IRasterGeometryProc.ProjectFast using bilinear resampling. Then I turn the AOI into an envelope with EsriUtil.DiscreteRectangleToEnvelope, tag it as ArcDatabase.LLWgs84, and project it to the same UTM reference. Clipping through the raster geometry proc changes the raster it is given. So instead of clipping one shared raster repeatedly, each tile gets a fresh default raster, projected again and then clipped to its own envelope.

The tiling starts from the intersection of the projected AOI and the raster's extent. I take the cell size as the extent width divided by the pixel width, so one tile spans tileSize times that many meters. Tiles step right from the left edge and down from the top edge. The last column and row are cut short at the right and bottom bounds, so edge tiles can be smaller. Their pixel dimensions come from rounding meters divided by cell size. If the AOI does not overlap the raster, left is not below right, or top is not above bottom. Then the loops do nothing and an empty array comes back, which seems the right answer. I report progress per tile through h.FireUpdate. Each tile raster is released after saving, and the projected base raster is released at the end.

The file names come from TileFileName with the tile's column and row and the file type. Each result is an ExportedFileInfo with the name, the size in meters and pixels, and the zone. I still need to confirm that helper's signature and that constructor's argument order against their definitions. I also need to check that saving through ISaveAs writes the world file the summary promises.

A test should pin down the main behaviours. A zone of 0 should resolve to the zone of the area's centre. A southern area should produce a southern UTM reference. An area a little larger than a whole number of tiles should yield the expected tile count with smaller edge tiles. An area outside the raster should give an empty array. Calling from a thread other than the ArcObjects thread should still return the files.